Several client components use roundabout conversions and casts on nullable values, such as Convert.ToInt32 on an already-known address id, Convert.ToDateTime on nullable dates, and redundant nullable or delegate casts. This hides intent and silently masks nulls. The code should read directly and keep behaviour.

In EventSettings, Event.AddressId is probably an int?. It is passed through Convert.ToInt32 both when loading the address for the description model and when building the AddressPut for the update. That boxes the value and quietly turns a null into 0. The first call already sits behind an Event.AddressId != null check, so reading .Value says the same thing plainly. I prefer .Value over a cast or the null-forgiving operator because it states that the value is known to exist. For the update path I still need to confirm that the enclosing branch only runs when AddressId is set. Otherwise .Value throws where Convert.ToInt32 would have sent id 0 to UpdateAddressAsync. Neither outcome is one I want to keep without checking.

The same cleanup applies elsewhere. Convert.ToDateTime on DateTime? values in EventCopyDialog and EventOverview becomes .Value, since those are guarded by HasValue or an is-null check. The (bool?), (AlignItems?) and (Justify?) casts on component parameters go away. So do the new Func and new Action wrappers around EventCallback.Factory.Create arguments, and the (bool) cast on GetReturnValueAsync<bool>. For the MudBlazor parameters, I need to check that passing non-nullable values still binds correctly to parameters declared as nullable. A test should pin down that loading an event with an address still shows its description, and that saving location details updates that same address id.